Several save paths for element database relation data and EMR form/case relations report success when they actually fail. A failed batch insert still returns the batch result instead of a failure code. An edit still reports the outcome of its re-insert when the delete before it failed. A case-relation save ignores whether its inserts succeeded. Callers need return values that reflect real failures.

In the batch insert, when lngRes is not positive or lngEffectRowCount differs from p_objValue.m_objSubArr.Length, the code throws "保存失败". The catch below only logs it, and the method then returns whatever lngRes held. That can be a positive count from a partial save. I'll set lngRes to -1 just before the throw so the normal return carries a failure. I'm keeping the throw-and-catch rather than returning early, so the failure still gets logged the same way, and I'll update the comment to match.

The update path for an existing entry (m_lngSEQ > 0) calls m_lngDeleteElementDBRelationData and then overwrites its result with the add. If the delete fails, inserting anyway could leave duplicate rows. I'll return the delete result when it is not positive and skip the insert. The case-relation method runs m_lngAddNewEmrFormCaseRelation only after the status update succeeds, but it throws away the insert's result. I'll assign that result to lngRes.

Callers that treat any positive value as success should be checked. Tests should cover three things. A row-count mismatch in the batch insert should give -1. A failing delete should return its own code and insert nothing. A failing case-relation insert after a good update should come back as that failure.